The scanner's graph setup and teardown code in MctvPlaylistEditor.Scanner is cluttered. It has fully qualified names where the short form reads fine, a redundant cast on a literal, and null checks that only guard an assignment to null. None of this changes behaviour, but it hides the parts that matter. Simplify it so the COM release logic stands out. Behaviour must stay exactly the same.

In the scanner the NIC address field is initialised with System.Net.IPAddress.Any, and the release paths call System.Runtime.InteropServices.Marshal.ReleaseComObject with the namespace spelled out. When no NIC is chosen the code calls SetNicIp((uint)0). During teardown m_IUdpMulticast is set to null only inside an "if not null" check, and that check does nothing useful. I can shorten these to IPAddress.Any, Marshal.ReleaseComObject and a plain SetNicIp(0). I still need to confirm that the file imports System.Net and System.Runtime.InteropServices. If it does not, I add those using directives, or the short names will not compile. The literal 0 should convert to uint without trouble, but I will check that SetNicIp has no overload that would make the call ambiguous.

The checks around m_UdpSource and m_FilterGraph stay, because they protect real ReleaseComObject calls. The existing comments stay too: they explain that m_IUdpMulticast and m_mediaEvent are the same COM objects cast to other interfaces, which is why those fields are only cleared and not released. I am making the same cleanup in the player's teardown. No test should see any difference. Building the graph, running a scan and disposing it twice should behave just as before.